The zip-download path in the picture service, where a task's output archive is fetched and unpacked with 7z, uses two local variables named `d` and `d2`. One holds the download folder for archives and the other holds the per-archive extraction folder. Both are used in many places: the path check, the 7z arguments, logging, and the comments that explain the layout. With names this short, the code is hard to follow and easy to mix up. Please give them descriptive names. Behaviour, paths and file names must not change.

In this block, `d` is the folder built by combining LocalAppData with "ZipOutDownload", and it is created when it does not exist. The archive is saved there as ShowId_date.7z, where the date is a millisecond timestamp. Inside the download callback, `d2` is `d` plus ShowId_date, meaning the archive name without its extension. The code passes `d2` to 7z.exe as the `-o` target for `x`, checks whether it exists afterwards, logs its files, and then builds each frame's expected path by appending the trimmed server path, with '/' turned into '\', to `d2`. Finally, `IsUnderDir(path, d2)` together with `File.Exists(path)` decides whether a file is moved or skipped.

Nothing is broken. The issue is readability. `d` and `d2` say nothing about which folder is which, and the comments have to explain them. `d2` in particular appears in the argument string, the existence check, the path join and the guard, so anyone reading the guard or the 7z command has to scroll back to find out what it is. I'll rename them `zipDir` and `unzipDir`. These names tell the two roles apart: one folder holds archives and the other holds extracted trees. I considered folding the folder computation into a small helper, but the closure captures `d` and `date`, and `date` is shared with the file name. The request is only to clarify names, so a plain rename keeps the risk near zero.

The main thing to watch is completeness. Every use of `d` and `d2` inside the lambda has to be renamed, because a stray `d` could still compile if some other variable named `d` happens to be in scope further down. I need to check the part of the callback between the hunks I touch, and the rest of the frame loop, for any remaining references. Both new names have to be free in the enclosing method and in the lambda's scope; C# rejects shadowing here, so the compiler will catch a collision. The comment that mentions extracting "into d2" also needs to say `unzipDir`, or it will point at a name that no longer exists. The comment about FileDelete trimming the extension still holds, because the folder name itself does not change. Only the variable name does.

No strings change. "ZipOutDownload", the ShowId_date pattern, the ".7z" suffix and the quoted `-o` argument all stay exactly the same, so extraction lands in the same place and any cleanup that relies on the naming keeps working.

Tests for this path are probably thin, since it starts a real 7z process. A useful test would run the download-and-extract flow on a small archive. It should assert that the archive ends up under ZipOutDownload as ShowId_timestamp.7z, that the extraction happens in the sibling folder named without the extension, and that only frames whose paths resolve inside that folder and exist on disk get moved to their SavePath. Those results should be the same before and after the rename.